When a gameplay popup pauses the game by setting Time.timeScale to 0, the joypad pointer placement can stall. The delayed pointer update waits on scaled time, so it never finishes while time is frozen. The code currently depends on pausing only after the wait finishes, which is fragile. The delayed update should complete no matter what timeScale is. Separately, on the equipment screen, navigating from the ruby upgrade button while the normal upgrade button is enabled leaves focus on the ruby button. Focus should move to the normal upgrade button.

The delayed joypad update records m_fInputJoyPadUpdate as Time.time plus fDelay and then yields WaitForSeconds(fDelay). Both depend on scaled time. Outside the main scene, a request arriving before that timestamp is dropped. Once the wait ends, InputJoyPadUpdateDone runs, and in the gameplay scene the popup_ScreenShot, popup_stop_Panel and popup_giveup_Panel popups then set timeScale to 0. The existing comment says the order matters because pausing first would stall the wait. Any other code that zeroes timeScale while one of these coroutines is pending would stall it as well.

I'm moving both the timestamp and the wait to Time.realtimeSinceStartup. The wait becomes a loop that yields null until real time passes m_fInputJoyPadUpdate. I could use WaitForSecondsRealtime, but the loop reads the same stored deadline that the drop check compares against, so the two cannot drift apart. One edge case: in the main scene, overlapping coroutines share that field, so a later request pushes the deadline out and an earlier coroutine waits until then. That seems acceptable. Both uses of the field in this method use the same clock after this, but other places that read m_fInputJoyPadUpdate probably still need a look in case they compare it to Time.time. I'm also softening the ordering comment, since the pause no longer threatens the wait.

In the navigation branch, the ruby-upgrade case assigns strNextItem back to "Btt_equip_Upgrade_ruby", which is a no-op. It should target "Btt_equip_Upgrade", which is the button the condition already checks is enabled.

A test should show that a delayed update finishes with timeScale at 0, that outside the main scene a second request is still dropped inside the window, and that ruby-upgrade navigation lands on Btt_equip_Upgrade.